The managed wrapper for the OpenCascade XYZ coordinate triple offers addition but is missing other basic vector arithmetic. C# callers cannot take an in-place cross product, scale by a scalar into a new triple, or subtract in place. Without these, they have to unpack coordinates and redo the math themselves.

Right now the OCgp_XYZ wrapper exposes accessors and an Added method. Added allocates a native gp_XYZ buffer with Module1.aerq, calls Module1.gp_XYZ__Added to fill it, and wraps the result as an owning OCgp_XYZ. The underlying gp_XYZ API has Cross, Multiplied and Subtract, and the native side probably already has or gets matching Module1 entry points. The managed class just never forwarded them. I'll follow the existing split. Multiplied returns a new value, so it copies the Added pattern: allocate with aerq, call the native function, and wrap with ownership true. Cross and Subtract modify the receiver in place, so they return void and only pass the two handles. Nothing is allocated, so there's no ownership to track.

The Module1 externs gp_XYZ__Cross, gp_XYZ__Multiplied and gp_XYZ__Subtract need to exist with these signatures, so I still need to check that. Tests should pin down three things: Cross mutates the receiver to the right-handed cross product and leaves the argument alone, Subtract mutates in place, and Multiplied returns a scaled copy while the original stays unchanged.